The pipeline onshore station power component still uses the old short-form unit and category names, such as kilowatt, tonnes per kilowatt, square metres, unitless and the generic power category. The rest of the domain components are moving to the new descriptive unit catalogue, so this component is out of step. It should refer to the same units through the new catalogue and put its power outputs in the large-power category. Every calculated figure and validation limit must stay numerically the same. Without this, the component is inconsistent with its neighbours and may not build against the updated catalogue.

This component works out onshore station power demand. It has liquid pumping, gas compression, utilities, control and communications, safety, base load, total and emergency terms. Each one is parsed into its result as `QUnitID.Kilowatt` and read back from local inputs the same way. The utilities term multiplies six utility weights by database coefficients read as `QUnitID.Te_per_KW`. Safety looks up a table row by area in `QUnitID.Sqm`. Emergency reads the standby setpoint with `QUnitID.None`. The property definitions all declare `QUnitCategoryID.Power`, and `PowerValidatorAttribute` passes kilowatts to its base class.

The other domain components are being moved to the descriptive unit names, for example `Mechanical_power_Kilowatts`, `Dimensionless_Dimensionless`, `Time_Days` and `Energy_Kilowatt_hour`, and to categories such as `Dimensionless` and `DensityLiquid`. This file has to follow. Otherwise it drifts from its neighbours, and it probably stops compiling once the short names go away. The aim is a pure rename: the same physical units under new identifiers, and no change in behaviour.

I will map each old name one to one. `Kilowatt` becomes `Mechanical_power_Kilowatts` everywhere it appears: in result parsing, in `ToDouble` reads, in the safety table's value unit and in the validator base call. `Sqm` becomes `Area_Square_metre`, and `None` becomes `Dimensionless_Dimensionless`. The coefficient unit needs more thought. `Te_per_KW` becomes `Mass_per_power_Kilograms_per_Watt`. That is safe only because a tonne per kilowatt is 1000 kg over 1000 W, which is exactly one kilogram per watt. The value coming back from `GetItem` is therefore numerically unchanged, and the product with `_te` weights keeps its meaning. I considered keeping the old short names as aliases. That would leave two spellings for one unit and defeat the point of the migration, so I will convert the references directly.

For the property definitions, I am choosing `QUnitCategoryID.PowerLarge` rather than a plain power category. These are station-scale figures, and the validator limits reach 50,000 and 100,000 kW. The category probably controls which display units are offered, so the displayed default may change. Stored values are still parsed and read in kilowatts, so the unit system should take care of conversion. That still needs a check against how `PowerLarge` is defined.

A few details must survive the rename. The standby setpoint is still read without a unit, so it keeps acting as a multiplier on utilities power despite the `_kW` suffix on `turbineRating_kW`. The control and communications figure of 20 is still parsed in kilowatts even though its variable ends in `_w`. I am leaving that naming alone, because this work is about unit identifiers and not calculation semantics. Base load must still be recomputed from the five local inputs before the sub-component recalculates, and that ordering stays as it is. The same renaming applies in other components, such as the power requirements and solar battery code, and those files need the same one-to-one treatment.

Tests should pin down that the numbers do not move. Base load should give 300 kW from a 3,000 kW sum and 500 kW from 8,000 kW. Emergency should give 150 kW from 200 kW utilities with a 0.5 setpoint plus 20 and 30. Total should be the five demands plus base load. Utilities should equal weight times coefficient, with the coefficient read in kilograms per watt matching the old tonnes per kilowatt reading. Validators should still reject negative values and warn above their kilowatt limits.